The comment view model shows the comment input whenever the user has at least one institution profile that may comment. A host such as a media item, whose album forbids comments, has no way to turn commenting off. Users can then try to comment where they shouldn't. Hosts need to be able to disable it.

Right now AllowComment is a computed property that only asks whether CommentableInstitutionProfiles has any entries. Nothing outside the view model can veto it. So a media whose album disallows comments still shows the comment entry as long as the user's profiles allow commenting. The fix is to let the host switch it off. I give the property a setter backed by a private flag that defaults to true. The getter returns the flag ANDed with the profile check. Existing callers keep today's behaviour, and setting it false always wins. Setting it true can never enable commenting when no profile may comment. I prefer this to letting the setter overwrite the result outright, because that would bypass the profile rule.

One caveat: the setter doesn't appear to raise a property change notification. If the flag is set after the view binds, the UI probably won't refresh, so I'll need to check the base class and where the media host sets it. Tests should pin down four cases: the default with commentable profiles is true, false overrides it, true with no profiles stays false, and ShouldShowInstitutionPicker is unaffected.